Columns loaded from the SAF-T CSV exports get their type guessed from the data, and that guess is wrong. Any column holding only digits becomes numeric, so counts show as "2.00", day counts as "10.00", and anomaly codes lose their leading zeros. Account numbers become amounts too. Only real amounts should be numeric. Accounts, counts, codes, CUIs and months should stay as SAF-T writes them.

Right now the CSV loader calls ColoaneNumerice(csv). It reads every record and marks as numeric each column whose non-empty values all parse as doubles, skipping the ones ColoanaNeaditiva rejects. Integer-looking fields such as CONT, NR_FACTURI, NR_DOCUMENTE, ZILE and the anomaly COD are therefore loaded as amounts. That is why the tests need lpad(COD::int::text) to get "001" back, and why they expect "2.00" and "10.00". Sniffing is also unstable. I suspect that when a summary has no rows, nothing can be inferred, so a column can come out typed differently the next time the section is loaded. Going by the data content is the root flaw. Instead I'll use a fixed list, ColoaneSume, of the amount columns our scripts write. Everything else is text.

The tests change accordingly. Counts and days compare without decimals, and COD is compared as text ('002'). I'll add a check that RJ.CONT comes back as "4111". I'll also add a scenario where an anomaly first appears after a run that produced an empty summary, which should now load with code "001". Any new amount column must be added to the list.